The SISPAG CNAB 240 detail record for Banco do Brasil is generated without its one-character segment code. Every field after the record sequence number ends up one position left of where the layout expects it, so the bank can reject the remittance file. The segment code needs to be written in its proper position.

In the C240 namespace, the routine that builds the detail line appends the record control field (one character) and then `myServico_Registro_Lote`, padded with zeros on the left to five digits. Right after that it appends the movement type as a single digit. In the CNAB 240 detail layout, the segment letter sits between the sequence number and the movement type. This routine never writes it, although a `myServico_Segmento` field exists. The result is a line one character short, with every field after the sequence number shifted by one position.

The fix is to append `myServico_Segmento` right after the sequence number, fixed to width 1 through `Texto.Pegar_Texto_Largura_Fixa`, the same way the control field is written. It still needs a look whether the segment value is always set, since an empty value would probably be padded to a blank. A test should build a detail record and check that the line has the full expected length, that the segment letter sits right after the five sequence digits, and that the movement type digit follows it.